When a FlowCanvas is unloaded and then loaded again, for example when its view is removed and re-added or a tab is switched away and back, the flow animation stops and the canvas no longer follows its parent's size. A reloaded canvas should restart its timer and resize correctly, the same as on first load, without leaving stale size-change handlers behind.

Right now FlowCanvas_Unloaded stops and clears _flowTimer, detaches Loaded, and unhooks Parent_SizeChanged from whatever Parent is at that moment. Because Loaded is detached, a later reload never runs FlowCanvas_Loaded. The timer and transforms are never rebuilt and SizeChanged is never hooked again. There is a second problem: when Unloaded fires, Parent may already be null or may be a different element from the one FlowCanvas_Loaded subscribed to. In that case the old parent keeps a handler that points at this canvas.

My plan is to leave Loaded attached so each load rebuilds everything. I'll remember the element FlowCanvas_Loaded actually subscribed to in a _sizeParent field, and on unload unhook from that field and null it, instead of reading Parent again. Unsubscribing by Parent is the shortcut the current code takes, but it isn't reliable. With Loaded still attached, repeated Loaded events could stack handlers unless each load is matched by an unload, so that pairing is worth checking. FlowCanvas_Loaded still assumes Parent is a FrameworkElement. A test should load, unload and reload the canvas, then check that the timer ticks again and that resizing the parent updates the transforms exactly once.